In the TdDelegateProvider visitor, the five hooks for TdAtNameExpr nodes (visit, before children, after children, enter node, exit node) forward to the parent Expr hooks non-virtually. As a result, a class derived from the provider that overrides VisitExpr, BeforeChildrenExpr, AfterChildrenExpr, EnterNodeExpr or ExitNodeExpr never sees TdAtNameExpr nodes. Other node types do reach overrides of their parent hooks. TdAtNameExpr should behave the same way, so that generic expression handling in a subclass covers this node too and does not silently miss it.

Right now each of the TdAtNameExpr hooks (VisitAtNameExpr, BeforeChildrenAtNameExpr, AfterChildrenAtNameExpr, EnterNodeAtNameExpr, ExitNodeAtNameExpr) forwards with a `base.` call to the matching Expr hook. In C#, `base.X()` binds statically to the parent class's implementation. So if a user subclasses TdDelegateProvider<TContext> and overrides, say, EnterNodeExpr to track every expression, that override is skipped whenever the node is a TdAtNameExpr. The comments on these methods even describe this. According to those comments, the other node types in this provider reach overrides of their parent hooks, which makes this node the odd one out.

The fix is to make all five forwarding calls virtual, using `this.` instead of `base.`. A derived override of the Expr hook then runs for TdAtNameExpr as well. If nothing overrides it, the call still resolves to the inherited implementation, so behaviour for plain users of the provider does not change. Another option is to leave the calls alone and ask subclasses to also override the AtName hooks. That pushes the inconsistency onto every consumer and is easy to forget, so making the calls consistent is the better choice. The comments must be rewritten too, because the current ones describe the bypass as the behaviour.

One edge case needs a check. If TdDelegateProvider itself, or a class between it and SqlDelegateProvider, overrides any of these Expr hooks, then `this.` changes which implementation runs even without a user subclass. I should look for that before relying on the change being a no-op in the default case. There is also a recursion risk. A subclass whose ExprX override calls back into the AtName hook would now loop, though that pattern seems unlikely. I should probably also check whether other node types in the provider still use `base.` in the same way.

A test should derive from the provider and override each of the five Expr hooks to record calls. It then visits a tree containing a TdAtNameExpr and asserts that each override fires for that node. It should also confirm that an unmodified provider still traverses the node exactly as before.